The main menu GUI code is hard to read in a few places. GetHorizontalMax and GetVerticalMax keep the menu size in a local named "blubb" and pass the result through a pointless temporary. MainMenuItem's draw code assigns a toggle state twice and builds an explicit option array. The colour fade helper names its endpoints _Color1 and _Color2. This is a readability cleanup: names should say what they hold, and behaviour must not change at all.

In GetHorizontalMax, the local "blubb" holds menuRect.width. In GetVerticalMax it holds menuRect.height. Both methods compute the last item's current offset plus the item stride times the item count plus the menu extent, store that in _temp, and return it. I will rename the locals to menuWidth and menuHeight and return the expression directly. The arithmetic stays exactly the same, including the use of length-1 as the index, so an empty items array still fails the same way as today. In MainMenuItem, newState is first set to isActive and then straight away overwritten by GUILayout.Toggle, so that first assignment does nothing. I will declare newState at the Toggle call and pass GUILayout.Width and GUILayout.Height as params arguments instead of wrapping them in a new GUILayoutOption array. The params form should compile to the same call, and the check on newState != isActive and currentAlpha is unchanged.

The same pass covers TelletiaGuiColorFx, where _Color1 and _Color2 become fromColor and toColor. Those fields are private, so only that class needs updating. That includes the Equals check in processBlink that decides which way to fade next. No public signatures change, so callers should be unaffected. There is no logic to test here. At most, a test could check that GetHorizontalMax and GetVerticalMax return the same vectors as before for a fixed set of items, and that the fades and blinks still reverse at the same points.